Several data-access methods in the Ocean data layer build their request URL in a local variable called patientVoicePath. The name appears even where the endpoint has nothing to do with "patient voice": comment types, billing parties and policies, patient specialties, and sign-in calls. Anyone reading these methods is misled about what the string holds, and the misleading name spreads each time someone copies one of these methods to add a new endpoint. The local should carry a neutral name that says what it is: the relative path of the API method being called. Behaviour must not change.

Each method here follows the same pattern. It takes a relative endpoint path string with brace placeholders such as {patID} or {stID}. It fills those placeholders with ReplaceValue, prepends Ocean.BaseURL to build a Uri, and calls Ocean.GetResponseString. The local holding that relative path is called patientVoicePath in every method. That includes GetAllPatientCommentTypes, the billing-party lookups, the PatientSpecialty calls and AddOrUpdateOrDeletePatientComment. The name probably survived from copying one method to make the next. It describes none of them.

The fix is a pure rename of the local to methodPath in every method of this file. The same rename applies in the sibling PatientSignIn data class, which uses the identical pattern. I prefer one generic name over a per-endpoint name such as commentTypesPath or specialtyPath. The variable's role is always the same: it is the route of the API method being invoked. A uniform name keeps the methods easy to compare side by side, and it stays correct when the next method is copied. I am also not going to inline the string into the Uri constructor or pull the paths out into constants. That would change the layout of every method, and it would mix a structural change into what should be a trivially reviewable rename.

Nothing about the literal strings changes. The placeholder tokens passed to ReplaceValue stay the same: "patID", "stID", and in the sign-in file "locId", "locIds", "day", "patientId", "appointmentId" and "locationId". The order of the ReplaceValue calls stays the same, and so do the arguments given to GetResponseString. One method passes progress and the others do not; that stays as it is. The POST in AddOrUpdateOrDeletePatientComment still serializes the comment and uses the string-body overload. Its early return before the path is built stays in place. The two-placeholder specialty lookup must reassign the same local twice, so I have to rename both reassignments. If I rename only the declaration, the second ReplaceValue would reference a name that no longer exists and the build fails. The compiler catches any such miss, but I will search the file for leftover occurrences anyway.

The existing comments stay as they are. The notes about the billing-party endpoint living under the PatientComments route, and about the JSON body selecting the posting overload, do not mention the variable name. In the sign-in file, the comment about sending only the date part of day likewise needs no edit. I should still search the wider project for other data classes that use patientVoicePath for non-voice endpoints and decide whether they belong in this sweep. A class that really does call patient-voice endpoints might reasonably keep the name, but I have not checked that yet.

Because these are locals, no public signature, serialization contract or caller is affected. There is no reflection or string-based lookup to worry about, so the risk is limited to a typo that the compiler would reject.

For tests, the useful assertion is that each method still produces exactly the same URL as before for given inputs. For the specialty lookup, both patId and stId must be substituted. For the sign-in appointment list, the locIds join and the date-only day value must still appear. If the project can stub GetResponseString or inspect the Uri passed to it, a test capturing that Uri per method would pin the behaviour through this rename and any later one.